The test project keeps several private copies of the same small helpers. One computes an MD5 hex string for served firmware images, one builds hex-record frame lines for VoxBox images, and one builds feature-report replies for high-end devices. The copies live in different test classes and have already drifted in small ways, such as replacing "-" with "" in one and string.Empty in another. I want one copy of each helper, shared by every test class that needs it, so fixes apply everywhere and the firmware upgrade tests stop duplicating protocol details.

This test class defines two private helpers near the end. One is Frame, which wraps a payload in STX 0x01, puts a DLE 0x10 before any 0x01, 0x04 or 0x10 byte, ends with ETX 0x04 and hex-encodes the result. The other is Md5, which hashes bytes with MD5.Create and hex-encodes the digest without dashes. The VoxBox upgrade test uses both to build the served image and the md5 field of voxbox.json. The VoxBox upgrader tests already have an equivalent Frame, and the DFU upgrader tests already have an equivalent Md5, so these private versions are only copies.

I want to keep a single definition of each. The existing owners already hold the helper, so the simplest step is to widen VoxBoxUpgraderTests.Frame and DfuUpgraderTests.Md5 from private to internal and call them qualified from here. I could add a new shared static helper class instead, but that only adds a file when the natural owners are already in place. I am not merging anything else into this class, so its remaining private helper, the one that pads a report to 64 bytes, stays as it is. Once Md5 is gone, nothing here uses System.Security.Cryptography, and its using directive can go.

The same cleanup applies in the other test files. The high-end device tests drop their own Md5. Another test that computes the hash inline with MD5.Create switches to DfuUpgraderTests.Md5. The file-command tests have a private Reply that hard-codes status "200". They should call a Reply on HighEndDeviceTests that takes statusCode, msgId, bodyType and a byte[] body. The existing string-body Reply there then forwards to that overload with body type 0 and UTF-8 bytes. Each file that no longer touches MD5 drops its cryptography using.

One edge case is the doc comments. Their wording differs slightly ("hex-record line" against "record line"), but the byte handling in the two Frame copies has to match. I should compare the DLE escape set and the dash replacement before deleting the local copies, so the hex image the VoxBox test serves stays byte-identical. The Md5 variants differ only in "" against string.Empty, so their output is the same. No new test is needed. The existing VoxBox upgrade test, the DFU md5-match tests and the file-command reply tests should still pass unchanged, which shows the shared helpers produce the same frames, hashes and reports.